When the "screen A B" inspection lists active objects by name, it shows each object's sprite name but says nothing about the size of that sprite's texture. I want the texture's width and height printed too, so I can tell whether an image loaded at the expected resolution without opening the editor.

PrintScreen collects the active objects whose names match the arguments. For each one it prints the sibling index, the Image's sprite name if there is one, the position, and the AudioSource volume and playing state if there is one. A sprite's name alone does not tell me whether it was built from the right texture or from a small placeholder. Icons that arrive at runtime are a likely case, since the game box list now carries icon URLs. The texture's pixel dimensions answer that question directly.

I'll add the texture size to the same line, right after the sprite name, rather than on a separate line, so each object stays one greppable line. Null-conditional access on sprite?.texture covers objects with no Image, with no sprite, and with a sprite whose texture is missing; in those cases the line simply omits the size. A check should confirm that an Image with a sprite prints "texture WxH", and that a plain GameObject prints the same line as before.